The message center tip controls carry leftover clutter that makes them harder to read than they need to be. Setting the effect animation tag on each TipsDoc goes through a redundant cast to ITipsBase. The time-based insertion code uses meaningless local names like index, index2 and index3. The goal is a readability cleanup that makes the intent obvious and leaves behavior unchanged.

In the status loop, each TipsDoc taken from ui_items.Values is cast to ITipsBase before EffectAnimationTag is assigned. The member is probably reachable on TipsDoc directly, so the cast adds noise without changing which property gets set. I still need to confirm it is not an explicit interface implementation, because then the cast would be required. TipsClipboard has the same pattern, so I will tidy it the same way. The insertion method picks one of three panels by comparing the item's time with the current day's zero timestamp. When the difference is zero or less, the item goes in the today panel. When it is greater than zero and no more than TOTAL_SECOND_PER_DAY, it goes in the yesterday panel. Everything else goes in the week panel. The locals index, index2 and index3 hide which panel each one belongs to.

I will rename them today_index, yesterday_index and week_index rather than restructure the branches. The comparisons, early returns and SortItemByTime calls stay exactly as they are. The behavior must not move, so a test should check that items just before and just after the day boundary still land in the same panels and at the same positions.